Views that subscribe to the static state event stay in memory forever. Dropped views, such as print copies or lists replaced on reset, are never collected and keep reacting to state changes. They should stop listening and be freed once they are no longer used.

The view control in this file registers three state codes on its stateHandler, including Change_to_viewmode and LanguageChanged. It then attaches an anonymous delegate to the static StateEventControl.StateEvent that calls stateHandler.Execute. That delegate captures this, so the static event roots the control for the life of the process. A print copy or a view discarded by a list reset therefore never gets collected and keeps running its handlers on every state change. The person view and the measurement list have the same pattern, so I fix all of them with one helper.

Explicit unsubscription on Unloaded is one option, but print copies may never be loaded or unloaded. Instead, the shared StateHandler gets ListenWeakly, which holds itself through a WeakReference and removes its listener the first time it fires after the target is gone. This file then just calls stateHandler.ListenWeakly(). One edge case: a weak reference only works if nothing else in the listener captures the view or the handler strongly, so the lambda must touch only weakHandler and listener. A test should check that a dropped view is collected after a forced GC, and that it stops reacting to a later state event.